The DDPO V008 attachment serializers build every row from a shared prefix held in a local variable called `empty`. The name suggests a blank string, but the value is the row key: taxpayer id, a one-digit economic zone number and the period end date. That misleads anyone reading or changing the row layouts. Please rename it to something that says what it holds, across all the attachment serializers, with no change to the produced text.

In this serializer for attachment 012, `empty` is set once to `edpTaxPayer` plus `FixedLengthInt(EconomicZoneNo, 1)` plus `Date(PeriodEnd)`. Every line then begins from it: the title row, and the E00 and E01 detail rows for tables A and B, followed by "012", the row kind and the rest. Nothing about it is empty. It is the start of each row's key, so the name hides the one piece of the layout that every row shares. One sibling serializer already needs a comment to explain that it "holds no row data, despite the name", which shows the name works against readers. I'll call it `keyStart`. It is short, and it says the value is the leading part of the key, with the attachment and row-kind codes appended after it.

This is a pure rename, so it has to be consistent in every V008 attachment serializer (010 through 015 at least) and in every row block within each, including the sum rows. The word "empty" also appears in ordinary English in comments, for example about an empty CountryCode making int.Parse throw. A blind text replace would garble those comments, so the rename must be applied as a symbol rename and the comments checked afterwards. No behaviour should change. A test should pin that down by serializing a representative form with rows in both tables and confirming the output text is identical before and after.